Calling Load on a terrain node's GPU data loader when no terrain loader has been assigned currently fails. The loader reference is used right after BeginLoad, before the existing null check further down, so a node that has an owner but no terrain loader cannot load at all. A missing terrain loader should be tolerated: the load should complete and the node should end in the loaded state without the validation step. This matters for headless use, such as tests, where no terrain loader exists.

Load currently checks that the state is NotLoaded and calls BeginLoad. It then calls terrainLoader.NodeLoading straight away, sets the NodeLoading flag on QuadTreeCPUData at the node's absolute index, and uploads that single entry through QuadTreeCPUWriteGPUReadNodesData. Later, the normal-map path passes terrainLoader.FrameAdditionalCmdBuffer. All of these use terrainLoader unconditionally, and the summary even says a missing loader fails at that first call. However, the method already has a null check further down that skips validation, so the intent is clearly to support a null loader. Only these early uses break that intent.

I will make the notification null-conditional. I will put the flag set and the one-entry upload inside a single null guard, so the CPU array and GPU buffer are touched together or not at all. I will also use a null-conditional access when reading FrameAdditionalCmdBuffer for BuildNormalMapOnGpuAtRuntime. I am not returning early when the loader is null, because the rest of the load (height and normal streams, WhenAll, state transitions) should still run and reach the later null check. That check ends the load without validation. BuildNormalMapOnGpuAtRuntime will now receive a null loader and a null command buffer. I still need to look at how it handles those. That path also probably only runs when height data exists, which a bare owner likely lacks. The summary comment needs rewording to describe the new behaviour.

The test should build a TerrainBigFileQuadTreeNode with a freshly created TerrainBigFile as owner and no terrain loader. It should call GpuDataLoader.Load and wait on it, then assert that LoadState is DataLoaded. That pins down both that nothing throws and that the validation-free completion path is reached.